The browser window is sized to the primary screen's working area, but its position is left to Windows. It can therefore open offset, cascaded from earlier windows, with part of it off-screen or under the taskbar. The window should open flush with the left edge of the screen and at the top of the working area, so the full browser is visible on launch. The image cache paths should also be built in a consistent way, without hand-inserted backslashes.

In the form setup, the code sets `Height` to `Screen.PrimaryScreen.Bounds.Height - Screen.PrimaryScreen.WorkingArea.Top` and `Width` to the working area's width. It never says where the window goes, so the form keeps its default `StartPosition`. Windows then picks the location, and a window that size placed at a default offset spills past the screen edge. The fix is to set `StartPosition` to `FormStartPosition.Manual` and `Location` to `(0, WorkingArea.Top)`, both before `ResumeLayout()`. Setting only `Location` is not enough, because the start position can override it when the form is shown. I also considered `CenterScreen`, but the sizes already assume the window begins at the working area's top, so placing it there explicitly matches that assumption.

The image cache directory is built by concatenating "\\mbrowser\\images". Every cache file path is then `cache_dir_images + "\\" + GetHashString(...)`, and that pattern repeats in the image lookup, the no-file fallback and the download path. I am switching these image paths to `Path.Combine`, so separators are handled in one consistent way. The HTML branch still builds its filename from `cache_dir` with a literal backslash. `Path` is used unqualified while the surrounding code writes `System.IO.Directory` in full, so the file's using directives still need a look to confirm `System.IO` is imported.

Separately, the character-size measurement now counts trailing spaces. That sits alongside this change but needs nothing here.

A test should check that after load the form's location equals `(0, WorkingArea.Top)` and its size is unchanged. It should also check that an image URL maps to a file inside the images folder named by its hash, and that the lookup, fallback and download paths all agree on that file.